When a leaderboard rank load fails, for example with no connection, the rank handler still reads the local user's score as if the load had succeeded. The failure should be handled cleanly, with the stored rank text showing "." for a failed load. Rank movement should also not be computed when there is no current rank, because it gives misleading numbers.

Today DidLoadLeaderboard ignores its result flag. It builds a debug message from leaderboardi.scores.Length and leaderboardi.localUserScore, then reads localUserScore.rank. After a failed load there is probably no usable local user score, so this can throw or read junk. The handler already starts with strRank set to ".", so the simple fix is an early exit on !result that stores "." under strRankCode and returns. That way the UI sees a distinct failed state, different from "...", which means not signed in, and "..", which means loading. The LoadRank doc comment needs the new "." meaning added.

A second case remains on the success path. The load can succeed while the player has no rank, which is probably a rank of 0. The movement code only checks previousRank>0, so a previous rank of 10 with a current 0 would report +10. Requiring rank>0 as well makes movement 0 in that case. I leave previousRank handling on the failed path untouched. Tests should cover a failed load that stores "." without touching localUserScore, and a successful load with rank 0 that reports no movement.